The PvP controller is hard to read and easy to get wrong. Game values are written as bare numbers scattered through the code: the fight length, the win rewards, the ticket cap, the ticket refill time, and a timer slot passed as 3. Many locals have placeholder names like list2, item2, str2 and strArray3. Some names are misspelled, such as enemey and groundMaxRation, or cryptic, such as isV. I want each tuning value to have one named definition, and every name to say what it holds. The behaviour must stay exactly the same, so balance changes later touch one place and reviews stop misreading values.

Right now BTPVPController hard-codes its tuning numbers. StartPvp arms the fight timer with 150 seconds. ResponsePVPEnd shows the win popup with 15, adds 15 honor tokens and calls CallAddDia(10). CompleteMethod refills a ticket, and while _tickets is below 5 it restarts the refill timer with 1800. The ticket response calls _upgradeC.ForceClear(3), even though the class already has INDEX_REMAIN_TIME and INDEX_ING_TIME and uses them by name everywhere else. That 3 is the worst of the lot, because nothing ties it to the constant the refill timer actually uses. If the indices are ever renumbered, the clear silently misses its timer.

The fix is to move these values into Defs, next to the other shared game constants, rather than adding private consts in this class. The same pass is happening elsewhere: the magic controller's 10 and 500 diamond costs and its 90 second cooldown become Defs values, the data manager's language codes become LANGUAGE casts, and the daily quest's repeated 28800d becomes its existing DURATION_DAILY_QUEST. Keeping PvP values in Defs follows that pattern. I'll use TIME_PVP_ING, NUM_PVP_TICKET, TIME_REFRESH_PVP_TICKET, REWARD_DIA_FOR_PVP_WIN and REWARD_DIA_FOR_PVP_HORNOR. The popup and the honor token both use the same 15, so both should reference the same constant. I have to confirm each Defs value equals the literal it replaces, and that its type fits the remain-time parameter of StartUpgradeWithRemainTime. I also need to check that INDEX_REMAIN_TIME really is 3; otherwise replacing ForceClear(3) changes which timer gets cleared. The comments that quote 150 seconds, 15 and 10 stay accurate only while the constants keep those values.

The renames are mechanical but need care with scope. In the deck-serialising method, list2, item2 and list3 become relicList, relic and magicList. Calling the relic loop variable relic, not item, avoids a clash with whatever the minion loop above it declares. In the parsing try blocks, str2, strArray2 and strArray3 become relicStr, relicArr and relicData, and the magic block gets magicStr, magicArr and magicData. That magicData is a string array, separate from the BTMagicData magicData in the serialising method. Since they live in different methods there is no conflict, but the reuse is worth keeping in mind when reading. In CompareTime, tempY becomes y to mirror x, and both enemey locals become enemyMagic.

Two renames touch public signatures. In ResponsePVPEnd, isV becomes isVictory. In ResponsePvpRanking, groundMaxRation becomes groundMaxRating, along with its forwarding call into _topMenuPvpRanking.Reset. Positional callers won't notice. Still, I should search for any caller that uses named arguments, and for anything that calls these by reflection or message name with parameter names, before calling it purely cosmetic.

Edge cases stay where they were. The parse still skips entries that don't split into exactly two parts. The refill comparison stays strictly below the cap. The spell cursor logic is not touched at all. Nothing here should change order of operations, only names and where values come from.

For tests, I want to pin behaviour rather than names. A win should still show the popup with 15 and add 15 honor tokens, and it should still request 10 diamonds. The fight timer should be armed for 150 seconds. A ticket refill below 5 should restart an 1800 second timer, and reaching 5 should not. The ticket response should clear the same timer slot the refill uses. Finally, relic and magic strings like "[1:2,3:4]" should still produce the same PvpEnemyData entries, with malformed entries skipped.